The defense army dialog's unit choices all carry the prefab's clone name in Dialog/Content/Bot/Scroll/List. Scripted input and dumps therefore cannot address one unit's choice by path. Each choice should be reachable under its unit's name, so tests can pick or inspect a specific unit.

Right now GUIDefenseArmyDialog instantiates one GUIDefenseArmyElemnt from _prefabElement for each DefenseArmyLevelModel and parents it under _list. Unity gives every one of them the same clone name. A host line like "click …/List/<something>" can't tell the units apart, and the new army tests drive the game through such paths where the game has a way in. The simplest fix is to set element.name to model.Name right after Instantiate, before parenting and init. I'd rather do that than address children by index, which breaks if the model order or the null-skipping changes.

Null models are already skipped, so they need nothing. If two models share a name, the path resolves to the first one, which is probably acceptable. The class summary should state the new path shape. A test should open the dialog, then dump or click Dialog/Content/Bot/Scroll/List/<unit name> and check that it finds that unit's element.